The security list view code has small readability problems. A local variable named `safe` holds the enabled/disabled label for each row, which misleads readers. There is also a stray double semicolon in the selected-item property. Tidy these up without changing what the list displays.

When the list view is filled, each `SecurityBean` becomes a `ListViewItem`. Its sub-items are the description, a "启用"/"禁用" label taken from `getSecurityEnabled()`, the create time and the modify time. The label lives in a local called `safe`. That name says nothing about what the value means and suggests something it isn't. Renaming it to `state` matches the nearby comment about the "enabled state" column. Separately, the property that builds a `SecurityBean` from the selection ends its first statement with `;;`. The empty statement is harmless but is noise.

Both edits are cosmetic. The `AddRange` order stays description, state, created, modified, so it still matches the columns set up in Load. The time formatting stays as it is: a blank modify time when unset, and a create time formatted as is. No test needs to change. A quick check that a disabled and an enabled security still show the right label in the third column is enough.